Building a reading row throws a null reference exception when a measurement instance reading has no measurement value and also no annotation. Such readings should still produce a row, with an empty date instead of a crash. The whole list then fails to load.

When a reading is mapped, MeasurementInstanceDateTime takes the value's Identity if MeasurementValue is present. Otherwise it reads MeasurementInstanceAnnotation.MeasurementInstanceDateTime with no null check. The neighbouring properties, such as PreviousAnnotation and CurrentAnnotation, already use ?. on the annotation, so a missing annotation is clearly an expected case. Only this date property dereferences it directly, and that is what throws when a reading has neither a value nor an annotation.

I'm keeping the existing ternary and only guarding the fallback branch with ?. plus ?? default. That way the date falls back to the type's default value rather than failing. I could skip such readings or make the property nullable, but both would change the shape of the data or the row count, and that needs a look at whoever consumes these rows. Callers may treat a default date as a real value, which is also probably worth checking. A test should cover three cases. A reading with neither value nor annotation maps without throwing and gets the default date. A reading with an annotation only still takes the annotation's date. A reading with a value still takes Identity.